The masked text box has two problems. First, when it is read-only, has a non-default input type and contains text, every repaint creates a Graphics object, two brushes and a string format and never releases them. Over a long session this leaks GDI resources. Second, the assigned data format is cleared whenever the control's underlying mask changes, including when the control recomputes the mask itself. The format should survive internal mask updates and be dropped only when a caller actually sets a different mask.

In the read-only paint branch, the code calls CreateGraphics, builds a foreground and a background SolidBrush, and passes a freshly constructed StringFormat straight into DrawString. None of these is disposed, so each paint leaks handles until the finalizer runs. I'll wrap all four in using blocks and hoist the StringFormat into its own variable so it can be disposed too. The drawing itself stays the same: the same rectangle fill and the same NoWrap | NoClip flags.

For the data format, OnMaskChanged currently nulls _dataFormat whenever IsSettingDataFormat is false. The Mask setter stores _mask and calls updateMask, which probably assigns the base mask and so raises OnMaskChanged. That means any internal recomputation wipes the format, not only a user's explicit choice. I'll have OnMaskChanged skip the reset while _updatingMask is non-zero. I should confirm that counter is actually incremented around the base assignment in updateMask and decremented in a finally block. The explicit-intent check then moves into the Mask setter: clear _dataFormat only when not setting a data format and the new value differs from _mask. String.Compare treats nulls sensibly, so a null-to-null assignment keeps the format.

A test should assign a data format, trigger an internal mask refresh (for example by changing InputType), and assert the format is still there. It should then set Mask to the same string and assert the format is kept, and set a different string and assert it is cleared. For the paint fix, a test could repeatedly invalidate a read-only control and check that the GDI handle count stays stable.